The thumbnail control's loading code is hard to read because of its terse names. The worker method is called `dwn`. The random picture index is `v`, the fallback bitmap is `b`, and there is an unused `m` holding the result of the error message box. Anyone maintaining the code has to work out from context what each name means. The names should be replaced with descriptive ones so the code explains itself. Behaviour must not change: the same stock pictures, placeholder handling, threading and error display should remain. This is part of a wider naming cleanup across the controls.

At present the control decides between two paths. On one, it starts a `Thread` whose lambda calls `dwn(URL)`, and `dwn` marshals back to the UI thread with `Dispatcher.Invoke`. On the other, it picks a stock picture inline with `new System.Random().Next(1,27)`, so a number from 1 to 26, and assigns it to `thumbImage.Source`. If that throws, it shows the exception text in a `MessageBox` and stores the result in `m`, which nothing reads. Inside `dwn`, the catch block picks `v` from 1 to 6. It overrides `v` to 8 when `Thumb_URL` equals "placeholder.png", builds `b` with BeginInit/EndInit, uses a .png extension for 8 and .jpg otherwise, then assigns `b` to `thumbImage.Source`. The problem is purely readability. `dwn` says nothing about what the method does, and `v` and `b` hide their roles.

I'll rename `dwn` to `Load_Thumbnail`, `v` to `pictureNumber` in both places, and `b` to `fallbackImage`. I'll also drop the `var m =` so the `MessageBox.Show` call stands alone. The obvious alternative would be a deeper refactor: pull the two copies of the random-picture URL construction into a shared helper, or replace `new System.Random()` per call with a shared instance. I'm deliberately not doing that here. The two paths use different ranges (1–26 versus 1–6) and only one handles the 8/.png placeholder case, so merging them risks subtly changing which pictures appear. Keeping this a rename-only change makes it trivially reviewable.

The edge cases to preserve are the exclusive upper bounds of `Random.Next`, the value 8 triggering the .png path, and the fact that the placeholder check reads the live `Thumb_URL` property rather than the `URL` argument. All of these stay exactly as they are. The only call site of `dwn` I know of is the thread lambda in the same file. If `dwn` is referenced anywhere else, such as another control, reflection or XAML, those references would need updating, so I'll search the project before finishing. Sibling controls are getting similar cleanups: `LocationType_SelectedIcon` becomes `FileType_Icon`, and redundant byte casts are removed from a `Color.FromArgb` call.

No behavioural test is strictly required, but a check worth keeping would pin down three things. The fallback path should produce a .jpg URI numbered 1–6 normally. It should produce the 8.png URI when `Thumb_URL` is "placeholder.png". The inline path should stay within 1–26. Beyond that, a successful build is the main confirmation.